Formatting an amount by currency code, without a culture, can fail or behave inconsistently because the lookup that finds a culture for the currency builds region information from culture identifiers. The currency lookup should work reliably for every specific culture the runtime reports.

In the branch without a culture, the method enumerates CultureInfo.GetCultures(CultureTypes.SpecificCultures) and builds a RegionInfo for each one from c.LCID. Then it takes the first culture whose ISOCurrencySymbol matches currencyCode, ignoring case. The trouble is the LCID. Many specific cultures have no unique locale ID and report a shared custom value. Building a RegionInfo from such a number can throw, and that breaks the whole query, or it can resolve to the wrong region. The culture name does not have this problem. It always identifies a specific culture, and RegionInfo accepts it. So I construct RegionInfo from c.Name instead.

The rest of the logic stays the same. The null check, the ToUpper comparison, and the fallback that formats with the current culture and no currency suffix when nothing matches are all unchanged. A test should format a value with a common code such as EUR, and with an unknown code. Neither should throw, and the unknown code should go to the fallback output.